The event client carries clutter that makes it harder to read and maintain. Fetching timing points reads the response body once for nothing before reading it again. Deleting a time computes a value it never uses. A public method has a misspelled parameter, isValiue, and some locals have misleading or misspelled names. Please tidy these spots without changing any request sent or any result returned, so the code reads clearly.

When fetching timing points, the method calls ReadAsStringAsync into a variable named stream and never uses it. It then deserializes from ReadAsStreamAsync, as the existing comment admits. Dropping the string read leaves one read of the body. The success check and the deserialization stay the same. In DeleteTimeAsync, ts is formatted from time.TotalSeconds with _ciUs and then ignored, because the RdFilterDto is built without it, so it can go. Further down, rawnData is a typo for what is a list of RawDataDto, so rawDataList reads better next to the loop variable rawData. The same kind of tidy-up applies in other places, such as a temporary cast variable in FieldModel and a login error string named exception that is really a message.

The only change a caller could notice is renaming the SetTimeValidity parameter from isValiue to isValid. Positional calls don't care. A caller that uses the named argument isValiue: would stop compiling, so I still need to search the project for that. The negation stays as it is: the server flag means invalid, so isValid = true still sends invalid=False, and I update the comment to use the new name. A test should pin down that query string for both true and false. It should also check that the timing points list still deserializes from a successful response and that the filter DeleteTimeAsync sends is unchanged.